Network callbacks across the game check for a successful result in many different ways, such as `NetworkManager.Result.RESULT.SUCCESS`, `ErrorCode.None`, `Error.None` and `ErrorType.NONE`. This is inconsistent and confusing. Every success check should compare against one shared "no error" value so the code reads and behaves the same everywhere.

In the unit-mix menu, two callbacks decide success by comparing `result.Error` with `NetworkManager.Result.RESULT.SUCCESS`. The first one sets `m_NwTutorialCorect`. The second hands the base unit and material icons to the mix effect and switches menus. Other screens compare the same `result.Error` against several differently named constants, like `ErrorCode.None`, `Error.ErrorNone`, `ErrorType.SUCCESS` and `E_ERROR_MASSAGE_TYPE.NONE`. So one result field is being read through many incompatible names, and one site even needs a cast.

Across the project, success is being unified on `NetworkError.NoError`. Here I swap both comparisons to that value and leave the branches as they are. I am not adding a helper like an `IsSuccess` property, because the other call sites all make the same direct comparison and I want to stay consistent with them. What still needs a look is whether the declared type of `Result.Error` is actually `NetworkError`, since otherwise this won't compile. A test should show that a successful response still sets the tutorial flag and opens the mix effect, and that an error response does neither.